The installation kinds carry brand-specific names: OtherImage, FydeOSPC and TorriVelDevice. They should read neutrally as Pc, Device and Other. The start page should be called Home rather than Language. The enterprise offer and the installation guides must still follow the selected image, and tests should cover this.

InstallationGuides.Kind sorts the selection into one of three installation kinds. A local image, or no image at all, counts as the "other" case. An image whose Product is "pc" counts as the PC case, and anything else counts as a device. The decision logic is fine. What is wrong is the names of the members it returns, which tie the enum to one product brand. The enum now holds Pc, Device and Other, so Kind has to return those members. I keep the same conditional, in the same order, so the mapping does not change.

Along with this, EnterpriseLinks.Show checks WorkflowPage.Home where it used to check Language. Every other place that switches on InstallationKind, such as UI code picking a guide link, probably still uses the old names and needs a look. The tests should pin down these cases: a "pc" image gives Pc, an "sbc" image gives Device, a local pc image gives Other, and the enterprise link shows on Home and on Done but not on Done for a local image.